When the live event popup is opened for a tournament, the leaderboard beside the play button is never told which event it belongs to, and it does not fetch that event's daily scores. Players see an empty or stale board. The popup should show the leaderboard for the chosen event, with its daily scores loaded when it opens.

Today SetTournament stores _tournament and passes it to renderPanel and infoPanel, but leaderboardPanel receives nothing. The show path calls SetTournament, activates the game object, clears the input blocker and pushes the window onto the stack. Nothing asks the daily board for scores, so its contents have nothing to do with the event just opened. I'll add leaderboardPanel.SetTournament(tournament) next to the other panel calls in SetTournament, so every route that switches the event also retargets the leaderboard.

In the show path I'll call leaderboardPanel.dailyBoard.GetDailyScores(tournament) after the popup becomes active. That order probably matters if the fetch starts coroutines or touches active UI. The daily tab is probably the default view, so I fetch only the daily scores here. Global scores can load when the global tab is selected. I should check that LeaderboardPanel.SetTournament exists with this signature.

A test should open the popup from a tile and check that the leaderboard is set to that tournament and that daily scores are requested and shown.